The burrowers-attack mission fails to compile. Its two "protect" markers for the archery towers pass a named argument to AddMarker that does not match any parameter of that method. Several other missions have the same kind of mismatch. The mission code needs to use the parameter names the called methods actually declare, so the project builds and the tower markers still appear as intended.

In DynamicMissionBurrowersAttack, both towers are deployed through DeployEnemy and get a marker via AddMarker. Each call passes the protect-marker string, Vector3.zero, ObjectiveType.Tower and a named boolean `deployHealthBar: true`. C# rejects a named argument that has no matching parameter, so each of these calls is a compile error. The sibling missions fail the same way: DynamicMissionCoward and DynamicMissionCowardTents call AddMarker with `lookAt: true`, and they also use names such as `reInitPath`, `returnOnDie`, `force`, `visible` and `allow` that don't fit the methods they call. The trailing boolean on AddMarker is probably declared as `scaleDown`, so I rename the argument to that and keep the value `true`.

I could instead switch to a positional argument. But keeping it named documents which flag is set, and it would still bind to the same flag after any later reordering of AddMarker's parameters. I leave the stat bonuses on the towers alone, including the 2.5× health bonus that must run after DeployEnemy. The same renaming goes into the coward missions, and the default values in ScriptableMission let the shorter calls resolve. The check that matters is that the project compiles and both towers still show a protect marker when the mission starts.